The grid-printing code in the print-page handlers is cluttered with redundant casts: doubles cast to double again, ints cast to float where they would widen anyway, and needless extra parentheses. This makes the column-width and cell-layout arithmetic hard to read and review. Clean it up without changing any printed output.

In the print-page handler, each column's width comes from a chain of (double) casts on GridCol.Width and iTotalWidth, wrapped in extra parentheses, before Math.Floor and the cast to int. When cells are drawn, iTopMargin is cast to float before 1f is added. Once the first operand is double, C# promotes the rest of the expression to double. An int added to a float literal is already float. So most of these casts do nothing. I keep the cast on GridCol.Width, because without it the first division would be integer division. I also keep the cast on e.MarginBounds.Width in the inner ratio, so the result stays the same. The expression keeps its odd divide-then-multiply by iTotalWidth, so the value is unchanged.

The same cleanup belongs in the other form's grid printing. There I also fold declare-then-assign DataTable locals into one statement, because the first new DataTable() was thrown away. This is only a readability change, so a test should check that printed column widths, header heights and cell rectangles stay the same for a sample grid.